The test setup prepares the item main screen's list and the skill and item reinforce popups, but it does nothing for the item upgrade panel, UI_Panel_ItemUpgrade. That panel holds its own item list and a reinforce set of six material slots, so tests that open it get a list without its category structure and slot buttons that are never wired for sound. The upgrade panel should be prepared the same way as the item main screen, with working material slot buttons. The reinforce popup setup, which no longer fits what the tests use, should go.

Right now UI_Panel_ItemMain calls List directly with "Panel_MyItemList" and "Mask_MyItemList", followed by eItemCategory.Max and the Max of each item subcategory enum, from Weapon through Costume. A separate loop registers UI_Popup_SkillReinforce and UI_Popup_ItemReinforce. For each it adds a Sound to Group_Confirm and Group_Result, and to six children of each group named Item_SourceSkill_01 through _06. Nothing registers UI_Panel_ItemUpgrade, so the upgrade screen loads with none of this setup.

The upgrade panel's item list uses the same category and subcategory layout as the item main list, with different names: "Panel_ItemList" and "Mask_ItemList". I don't want to copy that long row of enum Max values a second time, because the two lists would drift apart as soon as a subcategory is added. So I'll pull it into a small ItemList helper that takes the list and scroll names. I'll put it next to the existing skill list helper, which already wraps List with the skill enums. ItemMain and ItemUpgrade both call it. The material slots on the upgrade panel sit at Panel_ItemReinforceSet/Item_Source_NN/Button, with NN running from 01 to 06 and formatted with "00" as the popups did. I'll add a Sound to each slot's Button, not to the slot object itself.

I'm removing the popup registration. The upgrade flow now runs through the panel, and the popup paths (Group_Confirm and Group_Result with Item_SourceSkill_ children) are probably not what the tests exercise anymore. If a test still opens UI_Popup_SkillReinforce, it will lose its sounds. I still need to search for uses of both popup names before I delete the loop. The entry prefabs loop, UI_Panel_SkillMain and UI_Panel_CharacterCostume stay as they are.

A test should open the item upgrade panel and check that the item list takes the same category and subcategory counts as the item main list. It should also check that each of the six slot buttons plays its sound. Path or naming slips, such as a missing zero pad or the wrong parent name, will show up as a failed Find. The item main screen also needs a check that it still behaves exactly as before now that it goes through the helper.